When a nullable integer, boolean or long column in the result table is copied, the copy is no longer nullable. It turns into the plain non-nullable column of the same type and loses its record of which rows have values. Anything that works on copied columns, such as derived tables or rearranged views, then treats missing values as real ones, for example zero or false. Copies of these three nullable column types should stay nullable and keep the same per-row presence information as the column they came from.

Right now IntNullableColumnVM, BoolNullableColumnVM and LongNullableColumnVM each extend their normal counterpart and add a private `_hasValues` array that runs in parallel with the column values. Their value retrievers wrap both arrays in a NullableColumnValueRetriever, so nulls are told apart from real values. None of the three overrides Clone, though. The doc comments on `_hasValues` already say so: the inherited Clone builds a plain IntNormalColumnVM, BoolNormalColumnVM or LongNormalColumnVM. That copy has no `_hasValues`, its retriever is the non-nullable one, and every absent row reads back as its default value.

The fix is to override Clone in each nullable subclass so it builds its own type. I'll pass the same ColumnKey, ColumnName, `_dialogService`, `_analysisResult`, `_columnValues` and `_hasValues` to the nullable constructor. I could instead make the base Clone virtual-construct through some factory hook, or give the base class a protected "create copy" method. Three small overrides are more direct, though, and they match how the classes are already laid out. Clone is already overridable, since the subclasses can override it returning ColumnVM, so no base change is needed. The parent normal columns probably clone the same way, reusing `_columnValues` rather than deep-copying it. That needs a check. If so, passing `_hasValues` by reference is consistent, and both arrays are readonly fields that the classes don't appear to mutate. If the base Clone does copy the values array, I should copy `_hasValues` too so the two stay the same length.

The doc comments on the three `_hasValues` fields describe the old behaviour, so they need rewording to say that Clone is overridden and copies stay nullable. I should also look at whether any other nullable column types, perhaps double or string variants elsewhere, have the same gap. That is out of scope here, but worth a look.

Tests should clone each of the three nullable types. They should check that the result is the same nullable type, not the normal base type. They should also check that its retriever reports the same rows as missing as the source column. A column with every row missing and one with none missing are useful edge cases. A test should also confirm that key and name carry over.